The file-transfer code decodes and encodes the 32-bit length header in file record 0 with hand-written byte shifts, repeated in the read and write paths. The header conversion should go through the same word/byte conversion the rest of the Modbus handling uses, so the two paths stay consistent and readable.

When reading a file, the code fetches two registers of record 0 into a byte array named header. It then builds the length by shifting bytes: header[0] and header[1] form the low 16 bits big-endian, and header[2] and header[3] form the high 16 bits. The write path packs the same layout by hand. These are really two big-endian registers, low word first, expressed at the byte level. That is hard to check by eye and can drift if only one side is edited. BytesToWords and WordsToBytes probably already exist in this class or a base class and follow Modbus register byte order. If so, I can take words[0] as the low half and words[1] as the high half, and write back { (ushort)length, (ushort)(length >> 16) }.

The layout on the wire should stay the same. This depends on those helpers being big-endian per word, so I still need to confirm that before relying on them. I also need to check that BytesToWords(header, 0, 2) reads two words starting at offset 0. A round-trip test should cover a length above 0xFFFF with distinct bytes, for example 0x12345678. It should assert that the write path produces 0x56 0x78 0x12 0x34, and that the read path decodes those bytes back to the same value.